The latest-comments block pulls verified comments on open articles, newest first, up to the page size. It stores the result table under the category table's name and then reads it back under that same name. It works only because the two names happen to match. Anyone reading or changing it would expect the comment table name, and a partial edit would break the list without anyone noticing. Please make the comment query register and read its result under the comment table name. Also tidy the dispatch cases that store the InitHandle result in locals they never use.

In the latest-comments routine, Function.GetDS runs a join of the comment and article tables. It filters on open articles and verified comments, orders by the comment publish date descending, and takes up to pageSize rows. The last argument names the table in the returned DataSet, and right now that name is Global.TableName_Category. The foreach then reads ds.Tables[Global.TableName_Category]. The comment above it even warns that the loop must read the same name as the registration. That warning is a sign of how fragile this is. The category name has nothing to do with the data.

I'll pass Global.TableName_Comment in both places, the GetDS call and the Tables lookup, so they agree. I'll also drop the extra comment lines that only explained the mismatch. Another option is to read ds.Tables[0] and skip names altogether. But the rest of this code seems to index by named tables, and a named lookup says what the loop expects. Keeping the name keeps it consistent. What matters is that both spots change together. If only one changes, the lookup probably returns null and the loop throws. The SQL and the filters stay as they are, so the rows and their order don't change.

In the dispatch switch, the Handle-related cases for Feed, Trackback, JS, Sitemap, Manage and the one before them each assign InitHandle's return to a local like getFeedValue. None of these locals is ever used. The existing comment already says these cases ignore the result and don't call ReplaceDisplay. I'll call Web.Usual.Global.InitHandle() as a statement and keep the call itself, since it probably has setup side effects the Display handlers depend on. This also clears the unused-variable warnings. Behaviour stays the same.

For testing, the comment list should render the same entries in the same order as before when there are verified comments on open articles. It should render nothing when there are none. Each of the special routes should still produce its own output. The comment fix is mostly a clarity change, so a check that the named table lookup returns the comment rows is enough.